The save/restore code no longer builds against the current state-save library. The state object types that `IStateSaveable` components receive are now `TorritroStateObject` and `TorritroStateObjectRestore`. Attribute reads are expected to go through `TryGetAttribute` with an `out` argument. `DamageValue` and its nested `DamageValueInfo` still use the old type names and one `ref`-style read. I want them to compile and to save and restore damage numbers the same way as before. Other saveable components are being brought into line at the same time, so the whole project builds again.

`DamageValue` implements `IStateSaveable` through `UpdateStateObject`, `SetSaveState`, `PreRestoreState` and `RestoreState`, all typed against `LudeoStateObject` and `LudeoStateObjectRestore`. Its nested `DamageValueInfo` has the same three save/restore methods. `DamageValueInfo.RestoreState` reads `dir`, `isCritial` and `debuffType` with `out`, but reads `offset` with `ref`. The library now expects the Torritro types and reads done with `out`, so this file stops compiling. The other components being updated show the same pattern: they swap the parameter types and turn `ref` reads into `out` reads. Some also drop explicit generic arguments like `<float>`, because the type is inferred from the `out` target.

The fix is mechanical. I rename every parameter type in both classes and change the `offset` read to `out`. `LudeoManager.Instance` registration and `Utility.ParseToLudeoNull` stay as they are, since the rest of the project still uses those names.

The one behavioural point is `ref` versus `out`. With `ref`, a field keeps its current value when the key is missing, provided the library left it untouched. With `out`, the field is always written. Comments elsewhere say `TryGetAttribute` writes the default value when an attribute is missing. So a save without `damagevalueinfo.offset` would now probably reset `offset` to its type's default rather than keep whatever it held. That is unlikely to matter here: `PreRestoreState` builds a fresh `DamageValueInfo` first, and `SetSaveState` always writes the key. I still want to check older saves.

A test should round-trip a `DamageValueInfo` through `SetSaveState` and `RestoreState`, with `offset`, `dir`, `isCritial` and a non-`None` `debuffType` all surviving intact. A second case should restore from a state with no `offset` key and pin down the resulting default.